The `newPoint` helper in FishEyeNormalizer is hard to read and maintain. It has a misspelled parameter (`Aplitude`), an oddly named `AtualPoint` that gets copied into a local for no reason, and a tangled chained initialization that assigns `yform2` twice. It also has a stray double semicolon and an `== true` comparison. Clean it up so the intent is clear, without changing the computed points at all.

Right now `newPoint` copies `AtualPoint` into `NewPoint` and reads coordinates from that copy. It declares `xform2` and `yform2` and then initializes them through the chain `xform1 = yform2 = yform2 = xform2 = 0`. That chain names `yform2` twice, and `xform2` is never used afterwards. The result is two live accumulators, `xform1` and `yform2`, that start at zero and take a sine-shifted offset only when `inverse` is set. Since `Point` is a struct, the copy into `NewPoint` adds nothing: reading `point.X` and `point.Y` directly gives the same values.

I'll rename the parameters to `point` and `amplitude` and drop the local copy. I'll declare only the two variables that are actually used, each initialized to zero. I'll also simplify `inverse == true` to `inverse` and remove the stray semicolon. I'm keeping the odd names `xform1` and `yform2` and the formulas exactly as they are. Renaming them or reworking the math could quietly change rounding or ordering, and this step is purely cosmetic. Renaming the parameters is safe because the method is private and static, but callers that use named arguments still need a look. A test should check that `newPoint` returns identical points for a few coordinates (corners, center, edges) with `inverse` both true and false, against values recorded before the cleanup.